Several slot test classes each keep their own copy of a reflection helper for reading an engine's private fields. Two of them also duplicate a helper that waits for the reels to stop and the win count to end. Share this in one place so fixes happen once.

Several test classes define an identical static Private<T> that reads a non-public instance field by reflection. Two of them also define WaitUntilCounted, which waits 3, then waits 1 at a time while _isSpinning or _isCountingWin is still true, for up to 60 rounds. The Lucky and Books copies differ only in the parameter type. Since every test already calls Game.Do, the shared Game class is the natural home for both. I make them public static there and have WaitUntilCounted take object, so it works for LuckyEngine, BooksEngine and any other engine type. The field lookup already works from the runtime type.

The game's own class probably needs System.Reflection, and the test files that drop their copies can remove that using. Every call site then becomes Game.Private and Game.WaitUntilCounted. Behaviour stays the same, so the existing tests passing unchanged is enough to check it. If a field name is wrong, the lookup still throws a null reference, exactly as before.